The battle UI no longer compiles against the current role property and event enums. The floating role status panel still reads the chief attack and chief defense stats, leadership, and maximum HP and rage under their old member names, and those names no longer exist. Nearby battle screens have the same kind of stale references. The panel should read the same values it read before under the new names, so the HP and rage bars and the stat-buff indicators keep working. Nothing the player sees should change; the point is to get the UI building again.

This panel caches a role's baseline combat stats when it is set up. Those are chief attack, chief defense, strength, intellect and leadership. It also starts the HP and rage sliders at current value divided by maximum value. In its per-frame update it recomputes the HP and rage ratios, lerps the sliders toward them, and calls _showBuff with the live value and the cached baseline for each of the five stats. Every one of these reads indexes m_BattleRole.Data with an ERoleProperty member.

Several of those members have been renamed in the property enum. Attack_C, Defense_C, Leadship, HpMax and RageMax no longer resolve, so this file fails to compile. Strength, Intellect, Hp and Rage are still valid, and so are the event names this file already uses, EAvatarEvent.EffectStart and EffectEnd. The enum now uses ChiefAttack, ChiefDefense, Leadership, MaxHp and MaxRage. MaxHp is confirmed by other call sites that previously used Max_Hp. The other names I still need to check against the enum definition before relying on them.

The fix is a one-for-one rename at each use. The initialization and the update loop must both move, because they have to read the same property. If the cached _chiefAttack came from one key and the live read in _showBuff came from another, the buff indicator would misfire. The local field names _leadship and m_Leadship are private to this class and unaffected by the enum, so I leave them alone. Renaming them would widen the change and might break serialized references on m_Leadship. I don't want to add a mapping layer or aliases in the enum either. The rest of the codebase is already moving to the new names, and old aliases would just keep the confusion alive.

The ratio math stays the same: HP over MaxHp, rage over MaxRage, cast to float. A role whose maximum is zero would divide by zero, as it does today; the rename neither causes nor fixes that. I should confirm that MaxRage really is the rage cap and not some other quantity under a similar name, because a wrong mapping would compile but give silently wrong bars. That is the main risk in this kind of rename.

Other battle UI code has the same stale references. BattleSoloView reads Force, which should become Strength. BattleController compares ERolePosType against BACK and FRONT, which become Far and Near. The demo role controller uses Max_Hp and underscore-style event names. BattleInfoUIComponent sums MaxEnergy and Energy into its battle progress bars. There is no one-to-one rename for those, and the replacement is MaxHp and Hp, so that bar's meaning shifts to team health. That change belongs in that file, not this one. After the edits I should search the project for any remaining old member names.

For verification, the project must compile. A battle test should then show the HP and rage sliders starting at the right ratios and moving as damage and rage change. A buff on chief attack, chief defense, strength, intellect or leadership should show on the matching indicator, with no indicator showing at rest. When HP reaches zero, the existing branch should still hide the panel.